Zombies never play the last sound in any of their audio lists. The idle voice lines for men, women and fat men, the attack sounds used when biting the player, turning a bot or damaging a bot, and the eating sound all skip the final clip. A list with a single clip can only ever give that one clip, and a list with two clips always plays the first one. Every clip assigned in the inspector should be able to play, so that the work put into those sounds is heard and zombies sound less repetitive.

In the zombie behaviour, each sound is picked by indexing a list with UnityEngine.Random.Range(0, list.Count - 1). This covers the voice coroutine, which picks from mans, womans or fatMans, and the three attack coroutines, which pick from attackMan, attackWoman or attackFatMan. One attack coroutine bumps the player's bite counter, one flags a bot as turned, and one subtracts damage from botHealth.life. Eating picks from eating. The chosen clip goes to InstMusic, and after that each coroutine waits and resets its flag.

The cause is the integer overload of Random.Range. With ints its upper bound is exclusive, so Range(0, Count - 1) returns values from 0 through Count - 2. The last index is never chosen. A two-element list always returns index 0. A one-element list makes Range(0, 0), and Unity returns the min value there, so it still gives 0 and nothing throws. The "- 1" looks like someone assumed the bounds were inclusive, the way the float overload behaves.

The fix is to pass the count itself as the upper bound, Range(0, list.Count), at every one of these call sites. I could add a helper that picks a random clip from a list and call it everywhere. That would stop the mistake coming back, but it would spread the change over more of the file than needed. The bug is only the bound, so I'll keep the edit to the argument at each site and leave the structure of each coroutine as it is. I won't switch to the float overload and cast either. That adds rounding questions for no gain.

Empty lists need care. With the old code an empty list gave Range(0, -1). With the new code it gives Range(0, 0). Either way the indexer is then asked for an element of an empty list and throws. So the change neither introduces nor fixes that case. Whether any of these lists can be left empty in the inspector still needs a look, but guarding against it is a separate concern. The voice coroutine's wait uses Range(5, 15) with ints, so it also excludes 15. That only affects timing and isn't part of this problem, so I'm leaving it alone.

Nothing else in the file should need to change. The bite counter, the turned flag and the damage line come after the sound call and are independent of which clip plays. It is worth checking the rest of the project for the same "Count - 1" pattern with the int overload, since it was probably copied around. I'd only touch this file for this task.

A test should pin down that every index from 0 to Count - 1 can come out of the selection and nothing outside that range does. For example, sample many times from a three-element list and assert that all three indices occur. A one-element list should still return that element. If the selection stays inline, this is easiest to check by testing the expression Random.Range(0, n) directly, or by hand in play mode by listening for the last clip of a two-clip list.